The test comments begin with bare codes such as "J28:" or "J21 and J26". Nobody reading the tests can tell what these codes refer to, and they add noise. Each comment should just state the behaviour its test checks, in plain words.

In this test class, three [Fact] methods carry comments that open with J-prefixed codes. ConfigurationChangesReachTheDataManager has J28, GPSOptionAndATISGroupChangesReachTheDataManager has "J21 and J26, the other setting pages beside the radio link", and ConfigurationResetReadsTheRadioAndWritesItsArea has J29. The code means nothing to someone reading the file. The part after the code already describes the behaviour being tested, so I drop the prefix and capitalise the first word that remains. For the GPS/ATIS comment I also cut the reference to the radio link and keep just "Other setting pages".

The same convention appears in the other test classes, including the GPS/NMEA2000/advanced setup tests and RadioLinkTests. I clean those up in the same way so the style matches throughout. Only comments change here: test names, assertions and behaviour stay the same. No new test is needed. The suite should build and pass as it does now.